GameManager has picked up misspelled and unclear names over time. The streak counters that gate interstitial ads are called "InRaw" and "lostes". The public material property is spelled "Cilinder". Animation helpers use "Col" for curves that move position. The slider field breaks the m_ naming convention. There is also dead code in SetColorRings, plus leftover reassignments. This makes the class harder to read and search.

Please clean up the naming and remove the dead code without changing any behaviour. The public property should become CylinderMaterial, and every caller and test must be updated to match.

GameManager tracks consecutive wins and losses in m_winsInRaw and m_lostesInRaw. Restart and NextLevel pre-increment these and show an interstitial once the count reaches 2 and an ad is ready. The slider index lives in a field called slidervalue, which ChangeColor writes and SetColorRings reads when m_isRandomColor is false. The cylinder material is exposed through a public getter named CilinderMaterial. None of this is wrong at runtime. The names are just misspelled or inconsistent with the m_ prefix used by every other field around them.

I'll rename the private fields to m_winsInRow, m_lossesInRow and m_sliderValue. I'll rename the property to CylinderMaterial. I'm keeping the backing field m_cilinderMaterial as it is for now. It is probably a serialized field, and renaming it would drop the Inspector reference unless I add FormerlySerializedAs, so it's lower risk to leave it. The property is the public surface, and that is what callers see. PutDown uses it in two places: assigning the material and lerping its colour inside the coroutine. JobTests asserts against its colour twice. All five references have to move together or the build breaks. I should also search the project for any other CilinderMaterial users before finishing.

CreateFallAnim, CreateWaveAnim and CreateUpAnim name their keyframes and curve keysCol and curveCol. Those curves drive "localPosition.y", not a colour, so keysPosition and curvePosition describe them honestly. The keyframe times and values stay exactly as they are.

In the ring-complete branch, effectSize is declared as 0 and then immediately overwritten with CurrentRing % 4. I'll initialise it directly. The RingInstance there is called j, so I'll rename it to completedRing. I'll drop the redundant this. qualifier, but keep the same index expression, CurrentRing % 4 + 1, into m_activeTransforms[0].transforms.

SetColorRings computes ringNumberColorIndex by subtracting 8 or 4 from m_ringNumber. That local may be used later in the method. I need to check the rest of the method before deleting it, and if nothing reads it, it's pure dead code. GetAutoLevel sets m_autoLevel to null and then assigns it on the next line. The null write is pointless, since nothing runs between the two statements.

The behaviour to preserve is the ad cadence, the colour-slider index and the animation curves. The existing JobTests colour test already covers the slider path and the random-colour path through CylinderMaterial. Once it compiles against the new name and still passes, that pins down the rename. For the streak counters, a test could do two Restart calls with an ad ready and check that one interstitial is requested and the counter resets. The same applies to NextLevel. It's also worth checking that returning to the game with progress saved resets both counters to zero, as it does now.